Resources handed out by the resource manager cannot give themselves back to it. Disposing a resource simply destroys its GameObject, even when it came from the manager and could be reused, so pooling only works when callers remember to release resources explicitly. Resources should know which manager, type and unique id they belong to, so that disposing them returns reusable ones to the pool. Disposing something that is already pooled, or anything not created by a manager, should still destroy it.

At present, when the pool for a type is empty, GetResource asks ResourceFactory for a GameObject and returns its IUnityResource component without touching it. Nothing records which manager made the object, its type id, or any per-instance id. Release pushes the resource on a stack and disables it. Pop re-enables it, but nothing tracks whether it is in the pool. I plan a common behaviour base class whose Dispose returns the object to its manager when it is reusable and not pooled, and destroys it otherwise. To support that, the manager needs to tell each new instance about itself. It passes the manager, the requested type id and a unique id from an incrementing counter. The manager also sets an in-pool flag on release and clears it on reuse.

I set the flag from the manager instead of leaving it to the behaviour, because resources can also be released directly through ReleaseResource, and the flag must be right on either path. Objects whose prefab lacks the behaviour still work as before, because the initialise and flag steps run only when the cast succeeds. A null result from the factory must still return null. Tests should check three things. Ids are unique and increase, and a pooled instance keeps its id when reused. Disposing a live resource pools it, and disposing a pooled one destroys it. The flag also needs checking on the direct release path and on the pop path.